In the bullpen at-bat details view, the strike-zone background often fails to show or shows the wrong picture. It depends on whatever the parent analyst screen has selected, such as a chosen batter, batter charts and hit-location dots, rather than on the bullpen view itself. The background should depend only on whether we look from the pitcher's or the catcher's side, and on the batter's hand. When no hand is given, the at-bat's pitches should decide it. The zone orientation should mirror cleanly between the two sides. The pitcher label should show the pitch's hand when a pitch is present, and otherwise the at-bat's hand.

Today `PitchViewPointToBkImageForBullpen` expects six bound values: a pitcher string, two chart image sources, a batter string, the `AtBatDetailsViewModel` and a culture. It then reaches into `viewModel.Parent` to decide everything. It inverts only when the analyst's `PitchViewPoint` is `Bullpen`. It prefers the selected batter chart, falls back to `Converters.ToBmpForPitchAreaChart` when a batter is selected, and otherwise may paint a red dot at the hit location. On several paths it returns null. So the bullpen background is coupled to analyst-screen state that has nothing to do with the bullpen, and it disappears whenever that state is missing. That is the cause of the blank or mismatched backgrounds.

I want the converter to be a pure function of three bound values: the view point, an optional hand and the at-bat. If the view point is not a `PitchViewPoint`, it defaults to `Pitcher`. If a `Hand` is bound, it wins. Otherwise I look at the at-bat's pitches' `BatHand` values. One distinct hand means that hand. Zero or several distinct hands mean `Hand.Unknown`. From the side ("Pitcher" for the pitcher view point, "Catcher" for any other value) and the hand, I build an asset URI from a format string in `ApplicationIcons` and load it through `AssetLoader`. I prefer fixed assets over composing the charts again, because the charts came from the analyst context I am trying to drop. The any-`UnsetValue` guard that returns null stays.

The "exactly one distinct hand" logic already exists inside `ConstructPitcherWithHand` for `PitchHand`. I'll pull it into a shared `SingleHand(IEnumerable<Hand>)` helper, so the batter-hand fallback and the pitcher-hand label use the same rule. The label converter changes as well. It used to pick the at-bat path only when the text equalled `InformationWidget.PitcherValueSummary`, and it read `p?.PitchHand` directly. Now the choice depends on whether there is a pitch at all: if `p?.Model` is null and an at-bat exists, it uses the at-bat's hand. Otherwise it uses `p?.Model?.PitchHand`, which keeps the hand tied to the underlying pitch model.

`BullpenInvertZones` currently returns 1 for `Bullpen` and 0 for everything else. That fits a scale or mirror factor badly: a 0 would probably collapse the zone rather than flip it. I'll return 1 for `Pitcher` and -1 for anything else, so the zone overlay mirrors between the two sides in step with the background images. The XAML consumers of this value need checking to confirm they use it as a scale.

Several other things have to change with this. The format string for the bullpen strike-zone image needs adding to `ApplicationIcons`, with placeholders for the side and the hand. An image asset must exist for every side and `Hand` combination the enum can produce, including `Unknown`. Otherwise `AssetLoader.Open` throws instead of returning null, so I need to check which `Hand` members exist. The multi-binding in the bullpen at-bat details XAML must be rewired to pass the view point, the hand and the at-bat in that order. The XAML also needs a small bool-to-value inline-if converter in the App namespace, built on the themes `BoolToValueConverter<object>`, so the view can choose between values on a flag. Any view point other than `Pitcher`, possibly including a remaining `Bullpen` member, will now take the catcher images; that deserves a look.

Tests should cover these cases:
- The converter, for each view point, with an explicit hand, with no hand and an at-bat whose pitches share one `BatHand`, with mixed hands, and with no pitches (expecting `Unknown`).
- An `UnsetValue` input, which should still give null.
- `BullpenInvertZones`, which should give 1 for `Pitcher` and -1 otherwise.
- The pitcher label, both with a pitch model present and with only an at-bat.